When an enemy type has no walking speed (zero or negative in its settings), its estimated arrival time comes out enormous, because the speed is floored to a tiny value. Such enemies should instead be treated as arriving after a fixed one second, so timing stays sensible.

Right now the arrival estimate clamps the distance between minMaxDistance and at least enemySettings.radius, then takes speed as Mathf.Max(0.01f, enemySettings.speed). For an enemy whose speed is zero or negative, that floor means distance divided by 0.01, or the equivalent through the acceleration and wave-data path. The result is a time roughly a hundred times the distance, so anything waiting on that estimate effectively never fires. The floor prevents a divide-by-zero but produces a meaningless number.

Stationary enemies don't really travel, so I'll return early with 1f whenever enemySettings.speed is at or below zero. Otherwise I use the configured speed directly, since it is known to be positive. I'd rather not raise the floor to some larger value, because any floor still ties the time to distance for an enemy that doesn't move. The acceleration and waveData handling for moving enemies stays the same. A test should check that speed 0 and a negative speed both give exactly 1, and that a small positive speed still scales with distance.